The change-password popup on this page is reached only by casting `rwChangePassword` to `RadWindow` wherever it is shown or hidden. That hides type mistakes until runtime. The control should be typed as a `RadWindow` so its properties can be used directly and checked at compile time.

Right now the page treats `rwChangePassword` as something other than a `RadWindow`. In two places it does an `as RadWindow` cast before setting `VisibleOnPageLoad`. At the end of page load it sets it to false. It sets it to true in the branch that stores `SESSION_RedirectTo` and `SESSION_OtherInformation` before sending the user to change their password. If the control were ever swapped for another type, the `as` cast would quietly give null and throw a NullReferenceException at runtime, not fail the build. The cause is probably the field's declared type in the page's designer or markup declaration, which I need to check and change to `RadWindow`.

Once the field carries the real type, both call sites can drop the cast. I prefer this to adding a typed helper property, because the field itself should tell the truth. Behaviour stays the same: the window is hidden by default on each load and shown only when a password change is required. A test should pin both states.